The pause menu's handlers are hard to read and easy to break. Each click sound and button title wraps its constant in an `(int)` cast that does nothing. The options handler casts the hud view it pushes for no reason. The quit handler compares the player's state with a bare `1` and relies on a comment to explain that `1` means the level was won. I'd like this view cleaned up the way the sibling menu views are being cleaned up: no needless casts, and a readable name for the win state, with exactly the same behaviour in play.

PauseView is a set of static button handlers plus a LoadData that titles the buttons. Every handler plays the click sound with `PlaySound((int)(AudioConstants.AUDIO_EFFECTS_CLICK))`. LoadData fetches each label with `GetString((int)(TextConstants.TEXT_BUTTON_...))`. optionsPressed pushes `(itrBaseView)GetHudView(VIEW_OPTIONS)`. quitPressed first closes the parent view. If `getPlayer().GetState()` equals the literal 1 and the game mode is GAME_MODE_INTRO, it advances the level. After that it saves, plays the click, and pops back to the main menu.

Nothing is broken at runtime. The problem is noise that hides intent. The sibling views are being brought to the same style. The exit-game view already calls `GetString(TextConstants.TEXT_BUTTON_RESUME)` with no cast. The exit view pushes its options view without casting. So the casts here are leftovers.

The literal 1 matters most. The comment above it has to explain that "player state 1" means the intro level was finished. A reader can't check that without digging into the player class. If the player's state numbering ever shifted, this comparison would quietly stop matching.

For the audio and text constants, I'll drop the `(int)(...)` wrappers and pass the constants straight through. That only compiles if PlaySound and GetString accept these constants as they are declared. The cast-free GetString call in the exit view is good evidence for the text case. I still need to check the PlaySound signature against AudioConstants.

The cast on GetHudView's result in optionsPressed goes too. That assumes GetHudView is declared to return itrBaseView or a subclass, which the cast-free pushView calls elsewhere suggest. I'll confirm it.

For quitPressed, I'll compare against the escPlayer win state, PLAYER_STATE_DEAD_WIN. I'll reword the comment to talk about "a won level" rather than a number. The one real risk is that constant's value. It must be 1, or at least whatever GetState returns when the player has won. Otherwise the intro level stops advancing on quit, and the save records the old level. I'll read escPlayer's state definitions before relying on it.

I'm considering a broader alternative: turning the player state into an enum. That would touch escPlayer and every caller of GetState. It's more than this pass needs. A named constant keeps the int comparison identical and still removes the magic number.

The other edge is the type of the comparison. If GetState returns an int and the constant is an int, the behaviour is byte-for-byte the same. If the constant were an enum member, it wouldn't compile without a cast, so the compiler will tell me.

The same pass touches the options view. There the magic indices 0 and 1 in ClearObjects become the eText members already used in LoadData. Locals like `dummy`, `le` and `o` are renamed in the options, exit and main-menu views. Further files change as well. I'll make sure each builds and that the renames are purely local.

Since behaviour should not change, tests should pin down what already happens. Quitting from the pause menu after winning an intro level should advance the level number before saveGame runs. The stored game should then hold the new level. Quitting after a loss, or outside intro mode, should leave the level number alone.

Each pause button should still play the click sound. After LoadData, each button should carry the same localized title as before, including resume, next, options, retry, solution and quit. Options should still push the options hud view with the same `false` flag.